Worksheet grids crash when a saved row has no notation keys. If a_nk or e_nk is NULL in the database, the row fails to initialize. Such rows should load normally, with no key applied, and still show their editable values and missing-factor errors.

Today grid_InitializeRow casts the a_nk and e_nk cell values to String before handing them to UltraUtilities.SetNKAndErrorToRow. The comment there already says it: a DBNull value fails the string cast. A row stored with NULL in those columns binds as DBNull, so the hard cast throws and the row never gets its notation-key buttons or error colours. Using "as String" turns DBNull into null, and the comment in another grid says the cells may hold a string or null. I prefer that to an explicit DBNull check, because it changes only the conversion and leaves SetNKAndErrorToRow alone. I still need to confirm that SetNKAndErrorToRow and OnChangeCell handle null the way an empty key is handled.

The same cast sits in many worksheet grids, and some also use it in grid_BeforeCellDeactivate through OnChangeCell, with q_nk in place of a_nk in some places. All of them need the same fix. The comment here, which says the cells must hold strings, also needs rewording. A test should insert a worksheet_2B2 row with NULL ef_value, a_nk and e_nk and open the worksheet. It should then check that na_produced still reads 1000 and can be edited, and that ef_value carries a column error.